Several selection dialogs build their DevExpress grids in code, and each one repeats the same setup: the view wiring, the flag that hides the group panel, and a loop that turns alternating field/caption pairs into columns. The copies have already drifted apart; one even has its own private helper. All code-built grids should be created the same way from one shared place, with the same defaults and column naming. The dialogs must look and behave as they do now.

In this dialog I create a GridControl and GridView by hand and wire MainView and ViewCollection. I turn off the group panel and walk a string array of field/caption pairs to add columns. While doing that I set AllowEdit only for ValQty and Price. I never set OptionsBehavior.Editable here, so it is probably left at the grid's default of editable. The stock, prepayment, serial-number and search dialogs carry near-identical copies. I am moving all of them onto one shared GridUtil.NewGrid in BaseUI, which builds a read-only GridView and gives each column a "col"+FieldName name.

This dialog is the one that needs editing. After NewGrid returns, I cast MainView back to GridView and set Editable to true. Then I loop over the view's columns and grant AllowEdit to ValQty and Price only. The remaining columns (Color, SizeValue, Property1, Qty) should end up not editable, as they are today. The column order and captions stay the same, and the group panel stays hidden because I pass false. A test should confirm that only the Price and ValQty cells accept input, and that the columns appear in the same order with the same captions as before.